In the LoadingScene coroutines that write table data and log how long it took, the local holding the start time is called just `t`. That is hard to read next to the logging line. Give it a descriptive name so the timing code reads clearly, with no change in behavior.

There are two coroutine bodies in LoadingScene, one of which splits large inserts into chunks. Each stores Time.time in a local named `t` when it starts its work. At the end each logs `Time.time - t` followed by " 秒". The single-letter name does not say what it holds. In a method that also has loops and a counter, it is easy to take it for a loop variable.

I'll rename it to `startTime` in both methods and update both Debug.Log calls to use the new name. The logged expression still computes the same elapsed time, so output is unchanged. I'm not pulling this out into a shared timing helper, because that would be a larger change than a naming fix needs. Each variable is local to its own method, so nothing outside the methods references it. Since this is a pure rename, no test needs to change. A compile check plus a look at the log line is enough.